The stored-procedure calls in our model classes pass the current session id as `@SessionId`, but the value goes into the EXEC text bare, without quotes. If the session id is anything other than a plain number, such as an alphanumeric or GUID-style token, SQL Server cannot parse the statement. Listing, paging, first/last/previous/next navigation and search then fail. The session id should reach these procedures as a proper string literal, and a missing session should still arrive as NULL. This must hold in every model that builds these EXEC strings, not only one screen.

Every query builder in this model assembles a T-SQL EXEC string by concatenation. `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` call `dso_InvoiceAdvancePayment`, and the search method calls `dso_InvoiceAdvancePayment_Search`. In all of them the fragment for `@SessionId` is followed directly by `Utils.GetSessionValue(Sessions.SessionID)`, with no quoting. `@UserEntryID` is handled the same way, which is fine because it is an id. The search text, by contrast, goes through `Utils.valNull(search)`, so a quoting helper is already in use a line or two below.

The cause is simple. The session id is a string, and an unquoted string in an EXEC argument list is read as an identifier or as broken syntax. It only works today if the session id happens to look like a number. Once the session value holds letters or dashes, the batch fails before the procedure runs. So the fix belongs on the C# side where the literal is built, not in the procedures.

I want a small helper, `SingleQuotesExceptNull`, that wraps the value in single quotes and emits the bare keyword NULL when there is no value. I'll wrap each session id read with it. I could reuse `valNull` instead, since it already quotes `search`. But `valNull` takes a second boolean in the filter clauses and probably has its own rules for empty strings. I'd rather not tie the session id to whatever those rules are; the new helper does one job and its name says what it does. Switching to parameterized commands would be the deeper fix, but every builder here returns a plain string consumed elsewhere. That restructure would touch the execution path across the whole project, and it is not what this change is for.

Edge cases matter most in the helper. A null session, as with an expired or missing session, must become an unquoted NULL so the procedures keep their existing null handling rather than getting the text `'NULL'` or `''`. An empty string is less clear. I need to decide whether it stays as `''` or becomes NULL, and I lean toward preserving it as given. A session value containing a single quote would break the literal again. I need to check whether the helper should double embedded quotes, and I think it probably should. The result of `GetSessionValue` may not be a string, so the helper should take whatever that returns and stringify it.

The same bare concatenation appears in many other model classes with different spellings. Some use `@SessionId=` and some use `,@SessionId =`. Some call `Utils` and some call `MyCode.Utils`. They need the same wrapping in every builder: search, paging and navigation alike. If `MyCode.Utils` is a separate class rather than the same one under another namespace, the helper must be reachable there too. That still needs a look. I'll search the project for every `Sessions.SessionID` read that feeds SQL text, so none are left unquoted.

A test should build each query string with a non-numeric session id and assert that the text contains `@SessionId = '…'` with the quotes. It should build them again with no session and assert `@SessionId = NULL` with no quotes. Beyond that, the helper needs direct tests for null, an empty string, and a value with an embedded apostrophe. The rest of the generated string should also be checked so that `@UserEntryID` and the paging values come out unchanged.